When StopAllReelsOperation hides the original sprite under a tall symbol, it fetches the same reel position three times per index. This is noisy and repeats a lookup that should happen once. Tidy it up so each index is read once and the behaviour stays the same.

In the loop over foundTallSymbolIndices, the code calls reelView.GetSymbolAtIndex(index) three times. The first call compares the symbol's SymbolName with tallSymbol's. The second checks whether it is a GenericSymbol. The third casts it and calls SetOriginalSpriteSymbolVisibility(false). Nothing in the loop changes the reel between those calls, so all three should return the same object. I read it once into a SimpleSymbol local and reuse it for the name check, the type check and the cast. I am not adding pattern matching or an "as" cast; I keep the existing shape so the change stays a pure refactor.

ShowPaylinesOperation has the same triple lookup when it hides the sprite for firstSymbol, so I make the matching change there. One edge case: if GetSymbolAtIndex can return null, both old and new code throw on .SymbolName, so that behaviour does not change. A test should confirm that only GenericSymbol pieces whose name matches get their original sprite hidden.